The current-time label in the player view builds its minutes and seconds with casts that look like they matter but probably do nothing, so the code reads as if the track time were fractional. The arithmetic should read plainly while still displaying the time exactly as it does now, e.g. "2:05".

The label code splits source.CurrentTrackTime into minutes and seconds with (int) casts. Because a cast binds tighter than division, the cast applies to CurrentTrackTime itself, not to the quotient. So the expression is integer division either way, and if CurrentTrackTime is already an integer, which I believe it is, the cast is just noise. It also suggests the value might be a double needing truncation, which misleads anyone comparing it with the TotalTrackTime line, where division by 60d and Math.Floor really are needed. I'm dropping both casts and leaving the rest alone: the zero-padding for seconds under 10 and the max-time label stay as they are.

Before doing this I need to confirm the declared type of CurrentTrackTime. If it is anything other than an integer type that converts implicitly to int, the code won't compile without the casts. A test should confirm that 125 still displays as "2:05", and check values of 0 and exact multiples of 60.